The sleep-timeout code uses a bare -1 to mean "never sleep." You only learn that meaning from the comments. Readers should be able to see the never-sleep intent directly in the code, and the default for the SHIELD Console and the other devices (120 seconds) must stay the same.

Right now GetDefaultSleepTimeoutSeconds in FPLDeviceCapabilities returns -1 when SystemInfo.deviceModel is exactly "NVIDIA SHIELD Console", and 120 for every other device. The doc comment has to explain that Unity reads -1 as never sleep. FPLForwardCamera.Start also assigns -1 to Screen.sleepTimeout directly, and a comment there calls it "the -1". The magic number is correct, but it hides what the code means. I'll use Unity's SleepTimeout.NeverSleep instead of adding a constant of our own, because it is the engine's name for exactly this value and can't drift away from what Screen.sleepTimeout expects.

Behavior should not change. NeverSleep probably equals -1, so the return values and the assignments stay the same. I'll update both comments so they no longer talk about "-1". I also need to replace the literal in FPLForwardCamera along with the one here, so the two places don't disagree. Any test should check that the Console model string returns SleepTimeout.NeverSleep and that a different model string returns 120.